The calendar test marks Monday 2027-01-04 as a holiday by setting its DAY_STATUS to 2. The code that reads calendar days treats 0 as a holiday and 1 as a working day, so 2 may never count as a holiday. The test should mark the holiday the way the rest of the system records one, so that its check on three working days from Friday 2027-01-01 tests real behaviour.

The test copies a Monday-to-Friday calendar, makes Monday 2027-01-04 a holiday on the copy only, and expects three working days from Friday 2027-01-01 to end on Wednesday. It marks the holiday with DAY_STATUS = 2. That 2 matches the shared Status enum, where HOLIDAY is 2. The enum is being corrected to the convention the timesheet, actuals and task checks read: 1 is working and 0 is holiday. UpdateCalendarMaster already writes a holiday as YesNo.No. A row holding 2 is probably treated as something other than a holiday, so the test may pass or fail for the wrong reason.

I'm changing the raw SQL literal to 0 and leaving the rest of the test alone. The test should still pin down that only the new calendar gains the holiday and that the end date is Wednesday. Other tests or SQL that write DAY_STATUS = 2, or that use Status.HOLIDAY as a number, still need a check.